The main form's event handlers use the parameter names `d` and `v` instead of the usual `sender` and `e`. This covers the preset drag-drop handlers for buttons 2 through 11, and the same pattern appears in the click, timer, player and drag handlers elsewhere in the form. The names say nothing about what the arguments are, and they make the code harder to read and compare with standard WinForms examples. I want every handler to follow the conventional `(object sender, XxxEventArgs e)` form. Nothing should change in how presets are filled, confirmed or played.

Right now each preset drop handler, from `btnRvTv2_DragDrop` through `btnRvTv11_DragDrop`, is declared as taking `object d` and a `System.Windows.Forms.DragEventArgs v`. The bodies branch on `tabGeneral.SelectedIndex` and fill or replace the matching btnRv/btnTv settings. Where a preset is already filled, they ask before overwriting. None of that depends on what the parameters are called. The odd names are just noise: anyone who reads "v" in a drag handler has to stop and work out that it is the event args.

The cause is purely naming. It is not a defect in behaviour. The same `d`/`v` pattern runs through the rest of the form: the `btnRvTv15_CheckedChanged_1` handler, the listView click and double-click handlers, `timer1_Tick`, the play, stop, mute and volume buttons, `Player1_Buffering_1`, `listView1_ItemDrag` and the shared `btnRvTv1_btnRvTv15_DragEnter`. So I am treating this as one sweep across the form rather than a fix to a single file. Partial classes split the form across files, and leaving some handlers on the old names would defeat the point.

I am renaming to `sender` and `e` rather than something more descriptive such as `args`. That is what the WinForms designer generates, so future handlers added through the designer will already match. The handlers are wired to events by method name and delegate signature. Parameter names play no part in that binding, so the designer-generated subscriptions need no changes. I still want to confirm that no call site passes these arguments by name, for example `v:` or `d:`. A named argument would fail to compile under a rename, and I don't expect one, but it is cheap to check.

Any body that uses the parameters has to follow the rename, or it won't compile. Examples elsewhere are `v.Effect` in the DragEnter handler, and the calls in `btnRvTv15_CheckedChanged_1` that forward the arguments to `listView1_Click`, `listView1_DoubleClick`, `listView3_Click` and `listView3_DoubleClick`. The forwarding calls must pass `sender` and `e` now. As far as I can tell, the preset 2–11 drop handlers don't read `d` or `v` in their bodies, so only their signatures change. I'll still scan each one for a stray reference.

The main edge case is name collision. If any handler body already declares a local, a lambda parameter or a `catch (Exception e)` named `e` or `sender`, then introducing a parameter with the same name is a compile error in C#. With the old short names that clash could not happen, so it is the one way this mechanical rename can go wrong. I'll search the affected methods for such declarations and rename the inner variable if one turns up. A different risk is a body that still references a now-missing `v` or `d`. That would fail to compile rather than change behaviour, so it cannot slip through.

There is no new behaviour to test, so the check is that nothing moved. The project must build cleanly. Dragging a station onto an empty preset 2 through 11 should still fill it at once. Dropping onto a filled one should still ask, and replace only on Yes. The behaviour must be the same with the radio tab and with the TV tab selected. Checking button 15 should still select and start the station through the forwarded click and double-click calls. The volume, mute, play, stop and buffering-label paths need a quick manual pass as well.